The weather flag enums for precipitation, obscuration, intensity and report sections each declare a zero-valued member alongside the real conditions. That empty entry should go, so that only the real conditions are members. Code that listed or tested flags then sees no spurious "none" case.

Right now PrecipFlags, ObscurationFlags, IntensityFlags and ReportFlags each define a None member equal to zero, next to the real bit values. A zero member in a [Flags] enum is awkward. HasFlag with it is true for every value. If code walks Enum.GetValues or GetNames to list or describe a report, None probably comes out as an extra entry or needs special filtering. I would rather drop the member than add filters everywhere the enums are iterated. An empty combination is still expressible as default or a literal 0, which assignment and comparisons accept.

The bit values of the remaining members stay as they are, so stored or parsed values do not shift. What has to change elsewhere is every reference to PrecipFlags.None and the other three None members. Each must become default(...) or a comparison against 0, and I still need to find them all across the project. A test should check that enumerating each enum yields only the real members. It should also check that an empty value still compares equal to default and formats as expected.